The Android-host passenger tests each set up the app their own way. One class gives itself a single data folder for the whole class, and only when none is set yet. It clears the settings by hand, keeps its own copy of the seed account and its own way of finding the visible page, and points the company's servers at the test backend off the UI thread. The other passenger test classes already start each test on a fresh device. I want every test in this class to do the same, through the same start-up path, so results do not depend on test order.

Today PassengerDroidTests has a static constructor that sets DRALENIX_DATA_DIR to a temp folder, but only if the variable is empty. PassengerAppTests sets that variable per test, so this class either gets its own folder once for all of its tests or inherits whatever folder another class last set. Which one happens depends on the order the runner picks. To cope, Start(bool) nulls User, Regions and Region in the settings store before optionally seeding them. After the launch it writes DralenixBase and NextStopBase straight onto App.Current's configuration, once WaitIdle returns, and not inside AndroidDevice.Run.

PassengerAppTests already has the pieces I need. It keeps the seed credentials and a Top() helper. It is also gaining NewDevice, which points DRALENIX_DATA_DIR at a fresh per-test folder, and Launch(portal), which starts MainActivity and sets both URLs inside AndroidDevice.Run. The tickets-and-travel class is moving onto the same two helpers. I'll reuse them here through a static using of PassengerAppTests. That removes this class's SeedEmail/SeedPassword constants and the static constructor, and Shown() becomes Top().

Since every start now begins on a new device, the settings are empty by construction. The clearing of User, Regions and Region has no job left. The only remaining use of Start is the signed-in case, so I'll collapse it into StartSignedIn(). It calls NewDevice first, then builds a SettingsService, stores the regions fetched from the portal for NorvaNex with the first one selected, stores the seed user's login, and calls Launch(portal). The ordering matters. The SettingsService has to be created after NewDevice, because the store probably resolves its location from the environment variable. Seeding first and switching folders afterwards would leave the app starting signed out.

The first-start test, FirstStartOpensOnTheWelcomePageOfNorvaNex, was the only caller of Start(false). Once PassengerAppTests launches every test into a fresh, signed-out app, that scenario probably belongs with those tests rather than here. I'll drop it from this class, but I still need to confirm that the welcome page and NorvaNex checks are actually covered there before I lose them. The ElementTree extension only existed to walk that test's buttons. I'll remove it along with the now-unused System.IO and Xamarin.Forms.Platform.Android imports, after checking nothing else in the test project calls LogicalChildren().

Dispose keeps calling AndroidDevice.Reset(), so each test still tears the device down. One difference is that Launch does not wait for idle the way Start did. The assertions already go through AndroidDevice.WaitFor, so that should be fine. The URL assignment now runs on the device's thread, which matches the other classes.

The signed-in home page test and the push-notification theory keep their assertions. They should now pass regardless of which test class runs first, including when PassengerAppTests has left DRALENIX_DATA_DIR pointing at a folder with a different user in it. That is the isolation worth pinning down. The tap on the posted notification must still land on NotificationsPage with a single activity, both with and without a notification body.